The scope classes set their default display mode with a bare number, written variously as 4705, 4705u or 0x1261. Nobody can tell from that number which drawing, level, detail and luminance modes are on by default, and it is easy to get wrong when editing. In the bitmap-reading routine, a local offset variable carries a field-style `m_` prefix, which suggests it lives on the object. Both should read clearly, and the default mode must not change.

The constructor sets m_Config to the literal 4705. The other scope constructors set the same value as 4705u or 0x1261, and one sets it to 0. I want each default written as the named mode flags it stands for: bitmap draw mode, IRE level scale, medium level of detail, YUV luminance. The zero case becomes the "off" flag. The flags are probably the ones the configuration is already checked against elsewhere, so naming them ties the default to the code that reads it. Building the value from named flags is better than keeping the number with a comment, because the comment can drift and the number hides which bits are set. The risk is a silent change of behaviour. The OR of the four flags has to equal 4705 exactly, and I still need to check their values. A test should build each scope and assert that m_Config still comes out as 4705 (and 0 for the off case).

In the bitmap drawing routine, m_DataOffset is a local. It is set to BMP_OFFSET and then reassigned at the start of each row before seeking the BinaryReader's stream. The `m_` prefix makes it look like member state that might survive between calls, which it does not. Renaming it to dataOffset fixes that. I have to change every use in both row loops: the 24-bit one with rows padded to four bytes and the 32-bit one. The offset arithmetic itself stays as it is.